Control captions behave differently in the designer when a schema is opened from a package other than its owner's: each control sets its own foreign-package rule for Caption, so some captions can be changed there and others cannot. Caption should be editable from a foreign package the same way on every control.

Right now this control's Caption attribute sets ForeignPackageEditMode to Text. Other controls set Caption to Text, SelfSchema, JustNew, Modify or InOwnerPackage. The designer's handling of a Caption from another package therefore depends on which control it belongs to, and that is the inconsistency to remove. I want one value, Edit, on every control's Caption. The alternative is to adjust each existing mode case by case, but that keeps the per-control drift. The other DesignModeProperty settings here stay as they are: UsageType None, and Width at Position 6. The using of Norlelia.Configuration looks unused in this file, so I drop it, as in the sibling controls. I still need to confirm the file compiles without it.

The mode enum and the code that reads it in the designer probably need a look, to check that Edit is handled wherever the old values were. Any controls I haven't touched that still set Caption to another mode need the same change. A test should build a schema saved in a new package, in the same way the Nui test helper saves a user task schema. It should then confirm that a control's Caption can be edited and saved from a package that is not the owner.